The log lines in SlotManager put the class name by hand in front of each message, for example "SlotManagerPressSpin" and "SlotManagerstartGapX = ". There is no separator, so the output is hard to read, and each message repeats the prefix. Each message should carry one consistent class prefix that is defined once, as the other classes are moving to. Log output then reads the same everywhere and is easier to filter.

SlotManager currently builds every RiverLogger.Log call with a literal "SlotManager" glued straight onto the message text. This happens for the gap values computed from area_slots and slotCol/slotRow, in PressSpin, in GetReelInfoToString, and in the null-symbols error in the symbol-setting path. Because the prefix is part of each literal, the class name runs into the message word, and renaming or reformatting the prefix means editing every call. RiverServer already prefixes its logs with TAG, and LobbySlot, LobbyManager and UserData are getting the same treatment. So I'll point these calls at the class's TAG and keep only the message text in each literal. I need to check that SlotManager declares a TAG with the formatting I want. If it doesn't, I'll declare it next to the class fields. Any other "SlotManager…" log literals in the file should be changed in the same pass.

This changes only log strings. Control flow, the return value of GetReelInfoToString and the false return when strSlots is null stay as they are. The exact logged text will now depend on TAG's value, so any log scraping that matched the old run-together strings probably needs a look. A test is hardly warranted. At most, a check that each message starts with TAG followed by the original message text.